The meeting view models crash when call data arrives with a participation that has no profile attached, or a call with no lock version. Call updates should be handled without a crash. Such participants should simply not match the current user.

When a call update comes in, the view model reads call.LockVersion.Value unconditionally. When the server sends a call with no lock version, that throws. Assigning status then searches CallParticipations, dereferencing p.Profile.Id for each entry until one matches. A single participation with a null Profile throws a NullReferenceException, and the whole update is lost. The same pattern appears in other view models: in IsCurrentProfile, in the IsCallAdmin copy loop (where both source and dest profiles can be null), and in the lookup of the participation that matches a video track.

I'll guard each case locally. callLockVersion is only assigned when LockVersion.HasValue, so otherwise the previous value is kept. Each profile comparison checks for null before reading Id. A participation without a profile then just fails to match, which is the right result, since it can't be the current user or a known track owner. I prefer this to filtering participations up front or defaulting the lock version to zero. A zero could make stale-version checks misbehave. Tests should feed in a call with a null LockVersion and a participation with a null Profile, and confirm no exception and that the current user is still found.